One test drives the real Windows file-open dialog to attach a document from disk to an objection. It writes a dummy PDF and then has to find the filename combo box and the "Open" button by their types and text. Delete that test so the remaining suite is simpler and depends less on the operating system.

Dokument_AusDemDateisystem writes a fake "Vollmacht.pdf" with "%PDF" into _ordner. Through Antworte it walks the control tree of whatever form appears. It puts the path into the last control whose type is exactly ComboBox and clicks the first Button labelled "Open". It also answers a follow-up prompt with DialogResult.Yes. Then it clicks neuesDokumentHinzufügenToolStripMenuItem in dialog Nr1 and checks that the Verknuepfung element's Betreff is the full path and its Bezeichnung is the file name. All of this assumes an English "Open" caption and a particular combo box layout, which makes the test fragile. A smaller version that skips the picker would probably need a seam in the production code, and this task is only about the test file, so I will delete the whole method.

Helpers such as Antworte, Mit, Dialog, Steuer and Einspruch are probably still used by other tests, so they stay. I still need to check whether the usings for Path, File, List and Control are used anywhere else in the file. The preceding test and the class's closing braces stay unchanged.